Many files in the DynamicEccentricity application and domain code still import the DynamicEccentricity.Aggregates namespace even though they no longer rely on it. These leftover imports clutter the code and trigger unused-using warnings. They should be removed so each file references only what it actually uses.

This file imports several DynamicEccentricity namespaces: Aggregates, Candidates, Entities and ValueObjects. Nothing in it probably resolves against Aggregates any more, so that using directive is dead. The same stale import appears across many command handlers, contracts and DTO mappers in this context, so I'm clearing it everywhere rather than file by file. While I'm in there, I'll also drop other imports that are clearly unused in a few of those files, such as Common.AdimensionsAlarms, DDD.Core.Extensions, ISFS.Core.ValidationResults, NorreRo.Core.Domain.AggregateRoots and DynamicReproducibility.Aggregates.

The risk is a type that only resolved through the Aggregates namespace. Removing the directive would then break compilation or, worse, silently bind the name to a same-named type in another imported namespace. I need to check that each file still builds without ambiguity, and that no extension methods came from the dropped namespaces. Behaviour should not change, so the check is a clean build plus the existing tests passing unchanged. No new test is warranted.